The folder wizard cannot find the user's Downloads folder. That folder has no special-folder entry in .NET, and the user may have moved it, so building the path by hand is unreliable. The wizard should get the real location from the shell, and should handle the case where the shell returns nothing.

The wizard class already declares SHGetKnownFolderPath as a P/Invoke. Environment.SpecialFolder has no Downloads value, and joining the user profile path with "Downloads" is wrong once the user has moved the folder. So I add a small shared helper, DownloadsFolder, that calls the shell with FOLDERID_Downloads (374DE290-123F-4565-9164-39C4925E467B). On success (a return value of 0) it turns the returned pointer into a string with Marshal.PtrToStringUni. On failure it returns Nothing, so callers have to check for it.

The tricky part is memory. The shell allocates the string with CoTaskMemAlloc, and it can allocate even when the call fails. I therefore call Marshal.FreeCoTaskMem on the pointer in a Finally block on every path. Freeing IntPtr.Zero does nothing, so that path needs no check. The call sites in the wizard still need a look so they handle Nothing. This depends on the Windows shell, so a test would probably only check that the result is Nothing or an existing directory.